When one placed decoration is dragged onto a slot that already holds another, the two trade places as intended. The bonus totals come out wrong, though. A decoration that raises every good ends up counted twice after the swap, so resource bonuses are inflated. After a swap, each decoration's bonus should count exactly once, and the totals should match what they were before the swap.

In DecorIcon's drop handling, when the target slot is filled, the code records the trade as two setDecor calls and unmarks the target. Each slot adds the bonus of the decoration it takes. The target decoration's bonus is never taken off first, though, so when it lands in the dragged one's old slot its bonus is added a second time. The fix is to call Decorations.RemoveActiveBonus on decorForDrop.id before the trade, inside the existing decorForDrop.id > -1 branch, so an empty target is left alone. The alternative would be to skip re-adding the bonus in the receiving slot. That would break the ordinary drop onto a free place, which relies on that add, so removing the bonus first is the smaller change.

The test extends the existing JobsMapTests flow. It pages over twice, unlocks the global decoration for 3 gold, buys it for 750 and drops it on the first place. It then reads GetTotalBonusOnResource(5) and drags the decoration from place 19 onto it. It asserts that the ids swapped and that the resource total is unchanged, with no engine exceptions.